Screen code can only switch a screen off through its name hash. There is no single call that turns a screen on or off by its plain name. Turning a screen on this way should also record it as the current screen, so later lookups agree with what is visible.

Right now the file has a method that looks up a screen on `Singleton<BritetoScreenManager>.Instance` by name hash and calls `Disable()`. Nothing here shows a matching way to turn a screen on by name. I'll add a public method that takes a screen name and a bool, and looks the screen up with the class's own `GetScreen(screenName)`. When turning on, it sets `currentScreenHash` to `screen.NameHash` before calling `Enable()`, so anything that reads the current screen sees the new one. When turning off, it only calls `Disable()`. A missing screen should be a silent no-op, like the hash-based method.

I'm keeping one entry point with a flag rather than a separate show method, because callers that toggle from a setting can pass the bool straight through. Whether turning off the current screen should also clear `currentScreenHash` still needs a look. I'm also dropping `using BritetoTools;`, but I first need to confirm nothing in this file still depends on that namespace. A test should check three things: enabling by name updates the current hash and enables the screen, disabling calls `Disable` and leaves the hash alone, and an unknown name changes nothing.